The user profile settings screen no longer compiles against the current service contracts. The options returned by the patient data load options provider now expose their display text under a different member name. The fallback data load option used when saving a profile also has a different name in the current enum. Both the default data load option list and the saved default should work again against the current contracts, without any change in behaviour.

In UserProfileSettingsViewModel I build the default patient data load option list in two places, both guarded by UseDefaultPatientDataLoadOptions. Each projects _patientDataLoadOptionsProviderService.GetOptions() into BindableCheckListObject<DataLoadOption> using o.displayName and o.value. The provider's option shape now calls the display text optionToDisplay, so both projections have to read that member. The value member stays as it is.

On save, when no default option is selected, I fall back to DataLoadOption.LoadAll. In the current contract I take that member to be AutoLoadAll. I'm treating it as the same "load everything" default under a new name, not a change of meaning, but I should check the enum to confirm. The worklist flag still falls back to true when unset.

I could add a local mapping layer to hide the contract's naming, but I won't. Other view models in this change are being adjusted directly to their services' new shapes (language nativeName/code, tuple Item1/Item2), so matching the contract in place is the consistent choice.

Both build sites need the edit. If I miss one, the new-item path and the load path will diverge.

A test should pin down three things:
- the option list's display strings come from optionToDisplay;
- the values come from value;
- saving with no selection stores AutoLoadAll.